The ISP address-edit view model no longer builds against the current communication and programming libraries. Those libraries have moved several types to new namespaces and renamed enum members. The affected types are the Commgr verification result, the edit display width, the size unit for bits, transfer result statuses and the conversion bit size. This breaks the build for the whole ISP programming module. The view model needs to build against the current API while behaving exactly as it does today. That covers the connection warnings, how word and bit registers are read and written, 16-bit masking and progress reporting.

Today the view model gets `VerifyCommgrResultType` from `Communication.Setup` and compares it against `CommgrNotStart`, `CommunicationNotSet`, `UnfindController` and `Unmatched`. Each match shows its own warning and returns before `IsProcessing` is set. Read and write dispatch on `SizeUnit` and pass `EditDisplayBit.SINT` or `DINT` for word units, and `SizeUnit.Bit` routes to the bit handlers. Every completion handler branches on `ResultStatus.Succeeded` or `Failed`. The file-register paths convert two-byte slices with `BitSize.word`. All of these names are gone from the libraries now, so the file fails to compile.

This is a rename, not a behaviour change, so I map each old member to its new counterpart one for one. `CommgrNotStart` becomes `Commgr_Not_Started`, `CommunicationNotSet` becomes `Comm_Setup_Error`, `UnfindController` becomes `Find_Device_Fail` and `Unmatched` becomes `Find_Another_Device`. The rest follow the same way: `SINT` and `DINT` become `Bit16` and `Bit32`, `SizeUnit.Bit` becomes `SizeUnit.X`, `Succeeded` and `Failed` become `Success` and `Failure`, and `BitSize.word` becomes `BitSize.Bit16`. The language keys each branch passes to `MessageBoxService.Show` stay the same, so users see the same text. There is one more result check between the setup-error and device-not-found branches, and it still needs a look in case its member was renamed too. The `DisplayBit` mapping near the end still returns `DisplayBit.DINT` and `DisplayBit.Bit`. Only its `SizeUnit.Bit` case label changes, since `DisplayBit` itself keeps its names. I should confirm that before I touch it.

The file already uses alias directives for `BitSize`, `DisplayBit` and `Conversion`. I keep that style. I repoint the `VerifyCommgrResultType` alias at `Communication.CommProcessMgr` rather than importing the whole namespace. I also need `PelreLin.DIAStudio.Programming.Address` and its `Edit` sub-namespace imported, which probably supply the edit types used here. Both the old and new address namespaces may define `EditRange` and `Addressing`, so I add explicit aliases for those two pointing at the `DranoVel` ones. That keeps the `RangeList` loops unambiguous. A global find-and-replace of the old names across the module is tempting, but it risks hitting identically named members on unrelated enums. Editing each use by hand keeps the mapping visible.

The main edge case is that the mapping must be exact. Swapping `Bit16` and `Bit32` would silently pick the wrong conversion. The 16-bit branch masks with `0xFFFF` and casts to `short`, so "65535" becomes -1. The 32-bit branch uses `Convert.ToInt32`, which returns 0 for null text. Neither path should change. The completion handlers only handle `Success` and `Failure`, with no branch for any other status. I should check whether the new `ResultStatus` has values beyond those two, but I won't add handling in this change.

Other files in the module are moving their imports from `DIAStudio` to `DranoVel` at the same time, though `PelreLin.DIAStudio.Interface` is still referenced elsewhere. I need to make sure the assembly references in the project line up with these namespaces. I also need to check that no other caller in this module still uses the old enum member names.

A test should confirm the module compiles. It should also check that each verification result still produces its original warning key and leaves the commands enabled. Word units `w` and `ud16` should go down the 16-bit path, `dw` and `udsw8` the 32-bit path, and `X` the bit path. The file-register write should still place register j at bytes 2*j and 2*j+1, and the read should decode each two-byte slice as a signed 16-bit value.